The UI state dump lists each active layer's visible text, but it says nothing about which images a panel is showing. A panel with no text prints only its bare name. To tell what is really on screen from the dump alone, registered panels should also list their visible, non-button images.

Right now, for each active layer, the dump gathers the non-empty `Text` components whose alpha is above 0.01 and joins them into one line. It prints the layer when the layer is in `UIManager.Instance.panels` or when that line is not empty. A panel with no text therefore prints as a bare `[name]` that says nothing about what it displays, such as icons, portraits or backgrounds. I'll collect the child `Image` components whose alpha is above 0.01 and leave out any that carry a `Button`, since buttons are chrome, not content. Then I'll add an "images:" segment to the line, but only for registered panels. I'm not doing it for every layer because that would flood the output with decoration.

With that segment, a panel's line is never empty, even when it has no visible images, so the condition can simply become "line is not empty" and the panel membership check moves to where the segment is added. The empty panel case now prints `images: ` with nothing after it instead of a bare name. The pipe separator needs handling for when there is no text. A test should cover a panel with a hidden image, a button image and a visible image, and should also check that a non-panel layer with no text is still skipped.